The exporter procedure's early-exit paths carry noise. Every bail-out after a subroutine uses a guarded `if (true) return;`, and several places re-assign `returnInSub = true` right before leaving even though it is already true. Some trailing returns sit at the very end of a method, and one check after the final call in a subroutine does nothing. The code is harder to read and invites confusion about whether the flag means something different at those points. The control flow should read plainly, with identical behaviour.

Today the main routine calls each user subroutine in turn (LOADGRIDSTATE, LOADCOLUMNSELECTOR, PRINTDATA, RETURNCSV, among others). After each call it tests `returnInSub`, calls `cleanup()`, and exits through `if (true) return;`. The routine also ends with `cleanup(); if (true) return;`, so that last return is redundant. S111 calls S121 (CHECKSTATUS) as its final statement and then checks `returnInSub`, sets it to true again, and returns. Nothing follows, so the block has no effect. Inside the print loop, two bail-outs close cursor 0 and then write `returnInSub = true` inside a block already guarded by `returnInSub` being true. The redirect block near the end also has a trailing return after setting the flag, at the end of its method.

I'll swap each guarded return for a plain `return`. I'll drop the redundant flag reassignments and delete the returns and the check that sit at the ends of methods. I'm keeping `returnInSub` as the signalling mechanism rather than rewriting it as exceptions or booleans returned by each subroutine. Callers throughout the file depend on it, and the aim is readability, not a new control-flow model. The `pr_default.close(0)` calls before returning stay where they are, so the cursor is still released on early exit.

The edge case is any place where removing code changes what runs next. Each removed piece is either the last statement of its method, or it writes a value the flag already holds. Checking that is the main work. A test should run the export under normal output and under an early stop in CHECKSTATUS and in a print hook. It should confirm identical CSV content, cleanup, cursor closing, and redirect handling.